In ConvertDocToXps, the local variable holding the Word automation instance is named `qq`. That name says nothing about what it is, so readers of this conversion code have to work out its purpose from context. Rename it to something that plainly identifies it as the Word application. Behaviour of the doc-to-XPS conversion must stay exactly the same.

ConvertDocToXps creates a Microsoft.Office.Interop.Word.ApplicationClass and stores it in a local called `qq`. It uses that variable in three places. It reads Documents from it before the try block, calls ActiveDocument.ExportAsFixedFormat on it to write the XPS file, and calls Quit on it in the cleanup path. The comments around that cleanup say each call starts its own Word process, which must be quit on both success and failure. That is exactly why it should be obvious which object is being quit, and `qq` hides that. I'm renaming it to `wordApplication`, which matches the type and reads naturally beside `documents` and `documentName`.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and I only need to touch those three uses. The argument lists to ExportAsFixedFormat, documents.Add, documents.Close and Quit stay as they are, and so does the returned `fullName`. The continuation lines of the ExportAsFixedFormat call keep their current indentation, which no longer lines up under the opening parenthesis after the longer name; I'm leaving that alone. No behaviour changes, so there is nothing new for a test to pin down beyond the conversion still producing the XPS file and Word being quit. A successful build is the main check.